The advert, friend-link and guestbook plugin tags have no end-to-end tests, and exercising them the way a visitor would turns up two faults. When a visitor applies for a friend link and leaves the address empty, the "must fill in name and address" check is never triggered, because the handler picks up some other value for the address. After voting in a poll, the cookie written for the voter can make later requests to the site fail. Both should be fixed, and tests should cover adverts, link applications with referral counting, and guestbook posting, permission checks and listing.

The test class already drives a site through a Browser. It renders templates and replays the AJAX calls that tags emit, using Callback. Callback finds the last "var data = '...'; var url = '/tag.ashx?...'" pair on the page and replaces the concatenated client expression in the url with a value. Its pattern only accepts a bare identifier between '+ and +'. A tag that splices in a dotted expression, probably document.referrer for the link traffic counter, would not be substituted. So I am widening that part of the pattern to [\w.]+. The existing vote test still matches, since a plain word is a subset.

The new tests need groups, and these are enum items in meta_EnumItem keyed by EnumType. I am adding a small Group helper that inserts an item the way the admin dictionary editor would, with ParentId -1, and reads back max(Id). Building the SQL by concatenation is fine here because the inputs are literals in the tests.

For adverts, I insert two enabled ads and one disabled ad into a "banner" group. Then I render SAD, Adg (with desc="false") and AD against it. The test pins down three things. SAD shows the first name. Adg lists only enabled content in ascending order, so "Off" must be absent. AD emits a script src to tag.ashx whose response is a document.write of the anchor wrapping the content with the navigate URL.

For links, the handler reads the address with request["url"]. On ASP.NET that indexer falls through QueryString, Form and Cookies to ServerVariables, and URL is a server variable. So a post without a url field still gets the request path, and the "必须填写网站名称和地址!" branch never fires. Only a form or query value should count, so I am switching to request.Form["url"] ?? request.QueryString["url"] and noting why next to it. The test posts with just a title and expects that alert. It then posts a full form and expects "提交成功！". The new row should be stored disabled with SortOrder -2, which is what the tag currently writes. Finally it replays the counter callback with a referrer under the partner's URL and checks that Traffic becomes 1. The form action is HTML-encoded in the page, so I decode it with HttpUtility, which needs System.Web.

For the guestbook, I set up permissions as the admin would. The anonymous user (id 0) goes into role 3, and a permission row with id 20000 plus the msggroup type id allows only the "board" group. Posting to "closed" must give the no-permission alert, and posting to "board" must succeed and leave a row with State 0. After approving the message with Display and State set to 1, I check three things. MsgList and MMsgList show it. The DMsgs pager callback returns the content for page 1. MsgView, with the browser's URL carrying ?id=, renders subject and content.

The vote handler marks polls already voted on in a cookie as "<id>". A "<" in a cookie can trip request validation on every later request from that browser, which would break the guestbook and link steps if they followed a vote. I am changing both the check and the two writes to use "[id]" consistently, so detection and recording still agree. Existing cookies with the old markers will no longer be recognised, which is worth keeping in mind. The existing vote test, which expects "你已投过票" on the second call, is what proves the new marker round-trips.